The "on time" figures in the work order and PM reports are wrong. A work order finished on its estimated or target day, but after that day's midnight, counts as late. The Work Orders Weekly KPI Report, the PM reports and the PM Compliance table all under-count on-time completions. The compliance table can even disagree with its own list, where the same work order is marked compliant. A job done on the day it was due should count as on time everywhere. The report tests need data that actually exercises this case.

The report test's seed data has a closed breakdown work order, W…2. It starts on `day` and ends one day later (`DATEADD(day, 1, day)`), and it has no `EstDateEnd`. The Weekly KPI assertion expects "| 4 | 1 | 0", meaning four received, one completed and none on time. That zero says nothing about the on-time logic. With no estimated end, the order could never count as on time, so the column has never been tested on a case it should accept.

The real fault is in how completion is compared with the due date. `EstDateEnd` and the PM target dates are stored as a day, which is effectively midnight. `ActDateEnd` carries a time of day. A plain "end <= estimated end" comparison therefore fails for anything finished later on the due day. I want every on-time test to compare calendar days, or equivalently to accept an end before the next day's midnight. I don't want to add a fixed grace period. A slack of some hours would be arbitrary and would still differ between reports. The KPI query, the PM report query and the compliance table's aggregation probably each have their own copy of this comparison, so I need to find all of them. The compliance table especially matters, because its list already shows "Yes" for such orders while its counts do not.

The edge cases follow from the day-based rule. A null estimated end is never on time. An end at exactly the next midnight or later is late. An end earlier on the due day, or on any day before it, is on time. The open PM work order past its target must stay late, and the one closed a day after its target must show "No".

In this test I give W…2 an `EstDateEnd` of `day` and an `ActDateEnd` of `DATEADD(hour, 10, day)`. That is finished on the estimated day, after midnight. The KPI row should then read "| 4 | 1 | 1", and I'll note that in the row's comment and the `Data()` summary. This assumes `day` is a midnight value, which it probably is, since it stands for "five days ago". I'll check how it is built. The same idea applies in the PM tests. The closed PM order ends at 10:00 on its target day instead of at midnight before a later target. The compliance test's "on the day" order ends at 10:00 too. That test also gains a check that the month's row in the compliance table counts as on time exactly as many orders as the list marks "Yes".

While in the seed data, I'll fix the cleaner employee insert. It writes `SiteCode` on `Employees`, but the cleaner's site code probably belongs in `EmpDeptCode`, which is the column the cleaner report likely reads. I'll confirm against the schema before changing it. There is also a separate issue in the PO List By Date And Delivery Status Report. Its header shows the first order's delivery status instead of the one chosen in the filter. A run with no status chosen should show "Delivery Status : | All".

The tests should pin down the boundary itself: an order finished hours into its due day counts as on time in the KPI, PM and compliance outputs. The compliance table's count should equal the number of "Yes" rows in its list. They should also confirm that orders closed a day late, or still open past their target, stay late.